Every table class that reads a line-based TBL file repeats the same load code. Each one opens the file with a TableReader, walks its lines, closes it, and writes its own ToString, Initialize and Destroy. The in-game direction condition table is one of these. The copies have already drifted apart: one ToString is `override`, one is `new`, one is neither. They also print different counts. I want this table, and the other line-read tables, to share one common loading path, so that each class only describes how one row becomes data. How the table parses and groups its rows must not change.

Right now IngameDirectionConditionTBL is a Singleton that implements ITable directly. Initialize calls LoadData("TBL", "IngameDirectionConditionTBL"). LoadData opens a TableReader, loops over ReadLine, and builds an IngameDirectionConditionData for each row. It skips any row whose first column does not parse as an IngameDirectionType. It files each row into a nested dictionary keyed by type and then group, and increments count. At the end it closes the reader and returns true, or returns false if the open fails. ToString formats the class name with count, and Destroy clears the dictionary and resets count.

None of this is specific to the table except the body of the loop. The same scaffolding appears in BallDataTBL and SeasonPostSeasonTBL. ScaleDataTBL has its own variant that accumulates rows and then post-processes them. That is why ToString has drifted between override, `new` and a plain declaration that hides the base. The fix is to move the scaffolding into a shared generic base. I'm using LineTBL<T> for tables that keep their own structures. The derived class supplies `ReadRow(string[] cols)`, `length` and `Destroy`.

In this class the loop body becomes ReadRow almost unchanged. The one semantic point is the skip on an unparsable type. Inside the loop it was `continue`; in ReadRow it becomes `return`. That still drops only that row and lets the base go on to the next line, as long as the base calls ReadRow once per line. I should confirm that in the base. The nested-dictionary grouping and the `++count` stay in ReadRow, and `length` becomes an override that still returns count.

The file name now has to come from the base rather than a literal in this class. The base probably derives it from the type name, which matches "IngameDirectionConditionTBL", and the "TBL" folder needs to be the base's default. I need to check both. ToString goes away here, so whatever the base prints replaces the old "IngameDirectionConditionTBL(count)" string. If it formats the type name with length, the output is the same. Destroy stays an override that clears dicData and zeroes count. The constructor that allocates dicData is left alone. ReadRow relies on dicData already existing, which holds as long as the base doesn't read the file from its own constructor.

I considered a looser design where the base only opens the file and hands back a reader. That would still leave every table with its own loop and close call, which is the code that drifts. A per-row hook with an optional post-load step is simpler. The post-load step covers ScaleDataTBL, which groups rows before building presets. A keyed variant, DicTBL, covers tables that are just one dictionary. This table has a two-level grouping, so LineTBL is the right fit. The other line-read tables listed move the same way, and any further ones should follow.

A test should load a small table and pin down several things. Rows with an unknown type are skipped without stopping the rows after them. Several rows with the same type and group end up in one list in file order. An unparsable nextDirection falls back to IngameDirectionType.Max. directionTime parses with invariant culture. length equals the number of rows kept. Destroy empties the table, and a second Initialize does not double the counts.